When a package group is edited from the approval screen, the edited values only replace the local reference. The backing list of groups keeps the old object. The grid cells are written to whichever row has focus, and that can be a different row from the checked group that was edited. Separately, opening a group for viewing fails when the grid is empty, when no row is focused, or when the focused id has no matching group. Edits should land on the right group, both in the list and in the grid, and viewing should quietly do nothing when there is nothing to show.

In the edit path, after the dialog returns OK, the code takes the edited `T2ApplyGroupsModel` from `f2.Tag` and assigns it to `groupList[0]`. That only swaps the local variable's slot. `_curT2ApplyGroupsModelList` still holds the pre-edit object, so anything reading the list later sees stale data. It then calls `SetFocusedRowCellValue` for `colGroupName`, `colPurMet` and `colIsImport`. The group being edited comes from the checked selection, but the focused row may be something else, so the new name, purchase method and import flag can be stamped onto the wrong row.

I look up the index in `_curT2ApplyGroupsModelList` by the edited group's `Id` and replace that entry when the lookup succeeds. For the grid, I use `gdvGroupList.LocateByValue` on `colGroupId.FieldName` with the model's id and call `SetRowCellValue` on that handle only when it is non-negative. I could move focus to the right row first, but that changes what the user is looking at and still depends on focus, so writing directly to the located row is cleaner. `RefreshData` still follows. I still need to check that `Id` is non-null and that `colGroupId` really carries it.

In the view handler, `GetFocusedRowCellValue(colGroupId).ToString()` throws when the value is null, which happens with an empty grid or no focused row. I guard the null value and a null list, then also return if `Find` yields no group, because `groupInfo.Id` would throw otherwise. Tests should check that editing a checked group while another row has focus updates only the matching row and the list entry. They should also check that the view action on an empty grid, and with an unmatched id, does nothing and does not throw.